The scripted test player can only reach objects by their GameObject name, and its `list` output shows names and texts, not what is actually drawn. Bucket cards and grid tiles often have generic names, so tests must dig through components to find "the card showing the cat" and turn it into screen coordinates. They cannot tell from a listing which picture, tint or rotation something has. Scripts should be able to target an object by the picture it shows. `list` should report what a person sees, such as the picture, a non-white colour or a turn, so tests read like a person playing.

Today `Player.Find` matches a path only by GameObject names, walking up parents through `Matches`, and breaks ties by the highest instance ID. `List` prints each active transform's name, its readable text and an "(off)" mark for disabled buttons. Nothing about appearance is printed. So the editor test carries its own `Picture` helper. It scans every `BucketContent` for a `uiTex` whose main texture has the wanted name and whose parent is called "Grid", then passes the result through `At(...)` to get a point to tap or drag. That helper depends on bucket-specific types and internal fields, and it cannot be written as a plain script command.

I'll make the picture a first-class thing in `Player`. One small `Picture(GameObject)` function returns the UITexture's main texture name, else the UISprite's sprite name, else the SpriteRenderer's sprite name, else null. `Find` will also accept an object whose picture equals the last path segment, with parent matching unchanged. That lets "Images-Animals/Grid/cat" reach the tile showing the cat. I'd rather extend `Find` than add a separate "find by picture" command, because then every existing verb (tap, drag) gains it for free. The catch is ambiguity: a real name match must outrank a picture match, so ordering goes by name equality first, then instance ID as before. This keeps old scripts behaving the same.

For `list` I'll add a bracketed look after the text. It shows the picture only when it differs from the object's name, to avoid noise. It shows a colour as #RRGGBB when any channel is below 1, taken from the UIWidget or SpriteRenderer colour. It shows "turned N" when the rounded local z angle mod 360 is non-zero. Alpha is ignored on purpose, and white or unturned objects print nothing extra, so listings stay quiet.

With that, the bucket test's `Picture` helper goes away. Its taps and drags become plain paths such as "Images-Animals/Grid/dog to Images-Animals/Grid/fish" and "Bucket1/TheBucket/Toggle". I still need to confirm those hierarchy names exist in the editor scene. The default player test should pin down the listing format: after `list`, the output contains "Picture [apple]" and "Checked [#FF0000]". That proves both the picture and the colour annotations appear as a reader would type them.